In the punch command's cut loop, the flag that stops the run is named `done`, but it is only ever set when the user cancels or a wait fails. The name hides that meaning and makes the early return look like normal completion. Rename it so it plainly reads as cancellation, with no change in behaviour.

Right now a bool `done` starts false. It is checked in the for-loop condition, set to true together with a `break` when `progress.Await` returns false, and after the progress scope it triggers `return Progress.CancelResult(EnglishName)`. Nothing sets it on success, so "done" is misleading. A reader could take the final check for a normal finish, when it actually means nothing gets committed. The accompanying comment says "done stops the loop once the user cancels", which already admits the mismatch.

I'm only renaming it to `cancelled` and updating every use: the declaration, the loop guard, the assignment in the failed-Await branch, the post-loop check, and the comment that names it. The logic stays the same. The loop guard is redundant with the `break`, but I'll leave it alone to keep this a pure rename. The variable is local, so nothing else needs changing. Existing cancellation behaviour is the thing to pin down in a test: a cancelled run returns the cancel result and commits no cuts.